The color-balance code in the paint window has some clutter. A local Bitmap shadows the `newImage` field. A redundant `undoimage` alias gets pushed onto the undo stack. An unused clone of pictureBox2's image is made in the reset handler, which wastes memory. Tidy this up without changing how anything behaves.

In the apply path, the code declares a local `Bitmap newImage`, copies it into `this.newImage`, and then makes `Image undoimage = originalBitmap` only so it can push that onto `undoList`. The local has the same name as the field, so the reader has to keep track of which `newImage` is meant. The alias adds nothing, because pushing `originalBitmap` straight onto the stack puts the same reference there. I will assign `newImage = new Bitmap(originalBitmap)` directly to the field and push `originalBitmap` itself. `pictureBox1.Image` then reads the field, which is the same object it reads today.

In the reset handler, `previewCopy` clones `pictureBox2.Image` and is never used. That is a full bitmap allocation that is never disposed. Removing it also removes a throw when `pictureBox2.Image` is null. No other code should need changes. A test should confirm that the undo stack still holds `originalBitmap` after applying and that `pictureBox1` still shows the new bitmap.